Scheme colours that carry modifiers such as a luminance modulation come out wrong: a darkened pure-red accent does not stay red. Scheme colours are also resolved against the presentation's theme, not the theme of the slide's own master, so decks with several masters and themes render with the wrong palette. Colours should follow the slide's actual theme and keep their hue when modified.

GetModifiedColor converts the RGB value to HSL, applies the modifiers, clamps L, and passes H, S and L to GetHSLFromAttributeValues multiplied by 255, with a comment saying that helper divides each channel by 255. But GetHSLFromAttributeValues is the same routine used for hsl attribute values, which take hue in 60000ths of a degree and saturation and luminance on a 100000 scale. So I scale H by 21600000 (360 × 60000, assuming H is a 0–1 fraction here, which I should confirm) and S and L by 100000, and I fix the comment. A test should pin down that accent2 set to C00000 with a 50% luminance modulation renders as 0xFF000060 in the red-low byte order.

GetRGBFromSchemeColorName reads its ColorScheme from PresentationPart.ThemePart. Now that LoadFile takes the master from the slide's layout, the colour scheme has to come from MyPptxSlide.PptxSlideMasterPart.ThemePart too, matching the font, line and fill-style lookups. A test should give the slide's own master a separate theme with a different accent 1 and place another master first in the list.